Each test's game inherits static state from the previous test: the game mode stays whatever the last test set, and the real-time clock keeps counting from earlier runs. Every test should start the game fresh, in free flight at time zero, so results don't depend on test order.

The test harness's start routine resets the engine, optionally clears the data path, and sets needToLoadSettings to mimic a fresh run. It does not touch pelsara_GlobalVariables.gameMode or MelriVia.pelsara_Time.realTimeSinceStartUp, and both are static, so they outlive a test's game. BalloonPopTests works around this with a Dispose that puts gameMode back to free flight. That fixes one class only. Any other mode test still leaks. The clock is not reset anywhere here, so anything timed from start-up probably sees a late start.

I'd rather reset both values where the fresh run is set up, beside needToLoadSettings. Then the Dispose in BalloonPopTests can go. I also move the camera controller's creation after the mode builders, so the cameras update after the modes read B. That likely mattered once mode state stopped leaking. A test should check that a test running after a balloon-pop test starts in free flight, whatever the order.